On the Sep2 results summary form, the component ID cell in the split-fraction grid does not appear as a usable value the way the other cells in that grid do. Each row should show its component ID (for example WATER, METHANOL) as a proper exposed variable.

Today the Sep2 summary test gets each row's component name through r.ResolveParameter("yy"). That is the path-parameter binding, not what the cell shows. The txtCompId_var1 declaration binds to "@main.Output.COMPFRAC.@Substr2.@yy", but its ExposeAs is CxvVariableTypeCode.None. So the cell probably never shows up as a variable the way txtCompfrac_var1 does. I will set ExposeAs to CommonEngineeringName on that declaration so the component ID is exposed.

The test should then assert on what the cell holds: cast r.txtCompId_var1 to CxvVariableData and check that its Value sequence is "WATER", "METHANOL". That ties the check to the bound value rather than the row's parameter. Everything else in the test stays as it is: the duty check, the inner S1/S2 stream IDs from CxvParameterData, and the 1.0/0.0 fractions. Alongside this, the mixer's vector prompts switch to FVC_ID1/FVC_ID2, and the mixer test's inputs swap to match.